In the step-replay and undo/redo handling of the main sudoku form, each place that refreshes auto-updated candidates first copies `this.pnlSudoku` into a throwaway local called `newPanel`. It then reads `PossibleCandidates` and `CurrentPuzzle` through that copy. The name suggests a new panel is created when none is, and the same pattern is repeated in several branches. This is a readability cleanup. The code should use the form's panel field directly, with no change in behaviour, so the candidate-refresh logic reads plainly and matches the rest of the form's handlers.

Right now, wherever `Preferences.AutoUpdateCandidates` is on, the handler does the same steps. It assigns `this.pnlSudoku` to a local `SudokuPanel newPanel`. It takes `newPanel.PossibleCandidates` into a local array. It then calls `Solver.UpdateCurrentPossibleCandidates(newPanel.CurrentPuzzle, ref possibleCandidatesCollection)`. I see this in four places. One is the branch that checks `CandidatesChanges.AutoUpdateCandidates` and switches the preference on. The other three are branches that clear a cell's candidates with `SetAll(false)` before calling `pnlSudoku_PuzzleChanged`. Those three pass either `AddOne` or `RemoveOne`, with a final flag of false or true.

`newPanel` is only an alias for a reference that is already in hand. Nothing is constructed, and the alias gives no protection against `pnlSudoku` being reassigned, because it is used right away. The name also misleads: "new" implies a different panel from the one the rest of the method touches through `this.pnlSudoku`. I plan to drop the alias and read `this.pnlSudoku.PossibleCandidates` and `this.pnlSudoku.CurrentPuzzle` directly.

I will keep the `possibleCandidatesCollection` local. The solver takes the array by `ref`, and a property value cannot be passed by ref in C#, so a variable has to exist there. I could write the result back to the panel, but that would change behaviour. The current code never assigns the local back, so the update presumably works by changing the `FastBitArray` elements in place. I leave that as it is. I also considered pulling the repeated three-line block into a helper. That would be a larger restructuring than this cleanup is meant to be, so I keep the call sites and only remove the alias.

The edge case to check is whether `this.pnlSudoku` could be replaced between its two reads. That would make the two reads disagree where the alias guaranteed one panel. These are synchronous reads of a form field on the UI thread, and nothing runs between them, so the two forms behave the same. The same kind of alias, a local `pnlSudoku` copied from `this.pnlSudoku`, appears in handlers in another part of the form and is being removed there too. A redundant `Color white` local before a `SolidBrush` is also being inlined. Those changes are separate but keep the style consistent.

No behaviour changes, so any test should be a regression check. Replaying a step with auto-update candidates on should give the same candidate bitmasks as before. Undoing and redoing add-number and remove-number steps with the preference on should recompute candidates for the affected cells. The test should also confirm that the `pnlSudoku_PuzzleChanged` notification still fires with the same `CandidateChanges` value and flag.